During a Tactical Retrieval, the slot effects do not appear on the slots they belong to. Every recruit effect lands at the same spot, and the speedline effect is also drawn away from the targeted slot. The speedline should play at the first target slot. Each recruit effect should sit at its own target slot, moved by the fixed offset the presentation already uses. A player should see the effects over the slots being retrieved from. A test should cover this so the placement does not silently break again.

In the Tactical Retrieval presentation, each effect is made with EffectTool.PlayOnce on the slot's transform, with the flag set to true. That probably parents the new effect under the slot. The code then moves the effect under this.Root. For the speedline, SetParent(this.Root) runs before localPosition is set to Vector3.zero. With the default world-position-stays behaviour, the reparent keeps the slot position, and zeroing the local position then throws it away, so the effect snaps to Root's origin. For each recruit, the code reparents to Root and then assigns localPosition = offset outright. Every recruit ends up at the same point, and the comment above it says as much.

The fix needs to keep the slot's position across the reparent. For the speedline I zero localPosition while the effect is still under the slot, so it sits exactly on the slot. Then I reparent to Root, which keeps that world position. For the recruits I keep the reparent order and change the assignment to localPosition += offset, so each recruit stays at its slot's position moved by the offset. I also reword the comment so it matches. I could compute each world position by hand and set it, but fixing the order and the assignment keeps the existing structure and scale handling as they are.

The test dispatches a TacticalRetrievalTriggerMessage_Remake with two targets placed far apart. It sets the timings so every effect fires early, and pushes GetResourceStartTime out to 5f so the resource flight does not get in the way. The effects are blank timelines, so it scans Root's children on every frame and records where the recruit and speedline effects appear. Recruit positions must equal each target's position plus (-0.3, -1, 0), which assumes Root has no offset or scale of its own. There must be exactly one speedline, and it must sit on a target slot. These checks would fail if the effects collapsed to a single point or to Root's origin.